The login handling code in this file is hard to follow. The handler class keeps a reference to the main application window under a short, meaningless name. It uses that reference for tray timer cleanup, showing and closing the main window, queuing auto-run, enabling content, loading the default layout and logging. The window-check routine started on its own thread also has an opaque name. Please give both clear, descriptive names so the code explains itself. Runtime behaviour, including what gets logged and when auto-run fires, must stay exactly the same.

The nested login handler class keeps a field, `vy`, that points at the main window object. Almost everything it does goes through that field. It disposes and nulls `sysTrayTimer`, and it calls `ShowMainWindow(false, -1D, -1D)` when `extern_login` is false. It queues `AutoRunAfterDisclosure` or `AutoRunWithoutDisclosure` on its `Dispatcher` at `ContextIdle`, and it calls `CloseSystem`, `AutoRunMC`, `SetAutoUpdateTimer(0)`, `LoadDefaultAppLayout` and `ShowWebPage`. It also sets `IsEnabled`. Every catch block passes the same field to `I4Framework.Func.SystemLogger` as the log source. Two other classes reach it through `this.loginHandlers.vy`. Separately, the window-activation code calls `ShowWindow` and `SetForegroundWindow`, then lazily builds `checkWindowHandler` from a method called `zr` so further checking runs on its own thread.

The logic is not the problem. The names are. `vy` says nothing about being the owning window, and `zr` says nothing about checking a window. The comments carry all the meaning, and anyone tracing the tray timer or auto-run paths has to work out what `vy` is first.

I am renaming `vy` to `owner` and `zr` to `CheckWindow`, and nothing else. I considered leaving the field alone and adding a descriptive property that forwards to it. That would leave two names for one thing and keep the opaque one around to be used again. I also considered naming the field after the main window. The same code already reads `System.Windows.Application.Current.MainWindow.IsEnabled`, though, and a field with a similar name next to that would invite confusion about which window is meant. `owner` describes the relationship without clashing.

Behaviour must not move at all. The logger still receives the same object, so log source attribution does not change. The tray timer is still disposed and then set to null, so a later pass still skips a second dispose. `checkWindowHandler` is still built only when it is null, and it now points at the renamed method. The cross-class access through `loginHandlers` needs the renamed field to stay at least as visible as it is now. I should probably also search for any reflection, binding path or string that names `vy` or `zr`. A rename would silently break those, and the compiler would not catch it.

Beyond the usages, the field's declaration, whatever assigns it (probably a constructor or initializer), and the declaration of `zr` itself must change too. Since nothing outside this file is touched, I expect all references to live here. A full build will confirm that no stray `vy` or `zr` remains.

For tests, the compiler does most of the work, but I want behaviour pinned down around the login completion path. Closing out the login should leave `sysTrayTimer` null, and `ShowMainWindow` should be called only when `extern_login` is false. With `ShowRiskDisclosure` set to "0" and `StartAutoRunMC` set to "1", exactly one auto-run should be queued on the owner's dispatcher. With auto-login on and the disclosure set to "1", no auto-run should be queued. A failing `AutoRunMC` should log an error against the same window object. The window-activation path should still start its checker thread once, reusing the cached handler.